The workflow event publishing code and the rules-engine service registration carry explicit casts that look redundant. They add noise and could hide a real type mismatch if the types drift later. Please remove the unnecessary casts without changing what gets published or registered.

In PublishWorkflowStepEventAsync and PublishWorkflowEventAsync, the message of type T is cast to IMessage before it is passed to PublishAuditEventAsync. An explicit cast from a constrained generic to an interface compiles whether or not the conversion is valid. A wrong type therefore only fails at runtime, and the cast hides whether IWorkflowStepEventMessage and IWorkflowEventMessage actually relate to IMessage. If I drop the cast, the compiler has to prove the conversion. I still need to confirm that both interfaces probably extend IMessage, or that PublishAuditEventAsync accepts them directly. The audit event type and the handler dispatch stay as they are.

The same reasoning applies to the registration delegate for the JToken rules engine. It only works without a cast if RulesEngineFactory.GetRulesEngine<JToken>() already returns the full IRulesEngine interface type, and I still need to check that. A build is the main check here. An existing test that publishes a workflow step event and a workflow event, and resolves the rules engine, should pass unchanged.